The FeatureGridPanel code is hard to read and review. Locals carry cryptic or misleading names such as `fl`, `ind`, `p`, `fe`, `tsmitem` and `tsmiEditableLayer`. The same short name is sometimes reused for different kinds of things. Some single-use temporaries only add noise, and `featureTable` starts as a dead `null`. I want this part of the panel renamed and tidied so each name says what it holds. Nothing the user sees may change: context menus, enabled states, progress reporting and selection must behave exactly as they do now. The sibling partial-class files are getting the same treatment.

This part of FeatureGridPanel covers the field-calculator loop, the dock-title refresh handlers, the context-menu builder and the select-features-in-layer handler. All of them work. The problem is readability. In the menu builder, `fl` is first a `RenderLayer` cast of the current layer. Later, `fl` is also the loop variable over `GetFeatureLayersByPriority()`. `ind` is a counter whose meaning only the comment explains. `p` is the cursor position, and `fe` is a selection. Anyone reading the code has to decode each of these.

My plan is to rename for meaning and leave behaviour alone. The `RenderLayer` cast becomes `renderLayer`, and the menu item built for each layer becomes `layerItem`. The item variable in the loop that unhooks `SelectFeaturesInLayer` also becomes `layerItem`. That is fine because the two loops are separate scopes rather than nested ones, but I will let the compiler confirm it. The cursor point becomes `cursor`, and the priority-loop variable becomes `priorityLayer`. `ind` becomes `extraActiveLayers`, because it starts at -1 and counts active layers, so it ends as that count minus one. The comment above it needs the same rename. `TurnOffLayerMenu.Enabled = extraActiveLayers > 0` then reads as "there is at least one other active layer". That is exactly the rule the comment describes: turning a layer off needs at least two active.

Where a temporary is used once and adds nothing, I inline it. That applies to `progressCaption`, `ppEventArg`, the `workspace` local in both dock-title handlers, and `fe` in the select handler. I checked the evaluation order for each. `Resources.strEvaluatingExpression` is still read when the event args are built. `featureTable.Count` and `i` are the same values as before. `sender as MapWorkspaceControl` still passes null to `UpdateDockTitle` when the sender is something else. `GetSelectionForLayer(id)` is still called before `SelectFeaturesMode`. The progress report keeps its current semantics, including the last report showing one less than the total, and the comment stays as is. I am not touching that here.

For `featureTable`, I drop the `= null` initializer and keep the declaration. I prefer this to leaving the null in place, because the compiler's definite-assignment check then shows that every path assigns the table before the loop reads it. If some branch does not assign it, the build will say so. I would want to know that, not hide it behind a null that only fails at runtime.

The sibling partial files of FeatureGridPanel need matching work so the class reads consistently. That covers the tab-strip hit test in `ContextMenuOpening`, the redundant `layer = epl` copy in `HandleFieldValuesRequested`, and the `_get*` names in the map-tab and paste code. It also covers `newTable`, which actually holds an `InfluenceAreasForm` dialog. Each rename there must likewise be local and keep behaviour. I still need to check that no renamed identifier clashes with a field or a name in an enclosing scope.

There is no new behaviour, so tests should confirm that nothing moved. The key cases are these. A layer item is enabled only when its layer is a `RenderLayer` with a non-null `BBox`. `TurnOffLayerMenu` for the active layer is disabled with one active layer and enabled with two. The progress events still carry the expression caption, 0 as the minimum, the table count as the maximum and the current index. Selecting features in a layer still replaces the selection with that layer's selection in New mode.